Many WinUI form files import namespaces they never use, mostly from the various PC-POS vendor libraries. This file is one of them. These dead imports clutter the files and hide which POS libraries each form actually relies on. Trim them so that each file's imports reflect its real dependencies, with no change in behaviour.

This file imports SSP1126.PcPos.Entity.enumratore, SSP1126.PcPos.Entity, Vpc.Entities and Vpc.Recognition.Card. As far as I can tell, nothing in the file uses a type from any of them. SSP1126.PcPos.Infrastructure and System.IO.Ports stay, because the file probably still refers to them. I am only removing using directives, not project references. An assembly may still be needed elsewhere, so dropping references should be a separate decision. I am also not switching to global usings or aliases, because that would touch far more than the cleanup needs.

The risk is an extension method or attribute that quietly comes from one of these namespaces. That would show up as a compile error. A name that resolves to a different type is also possible, so the check is a clean build with no new warnings. I am applying the same pass to the other form files that carry stray PcPos, pec.pcpos, Kiccc, Stimulsoft and SolriVel imports. No new tests are needed, beyond a build and a quick smoke run of the POS payment forms.